Stylesheet file names come out wrong when a book's file name uses forward slashes, as it now does with paths like "Dictionaries/...". Entries then render with the wrong XSL. Both the full and the mini stylesheet names should resolve correctly whichever path separator the file name uses.

Right now GetStyleSheetFileName and GetMiniStyleSheetFileName split this.fileName on backslash and dot, then take the second piece as the book's base name. That only works for a name like "Dictionaries\Foo.ext", where the pieces are directory, base and extension. Book file names are moving to forward slashes, for example "Dictionaries/" + file.Name, so they will not split on the slash. The second piece then becomes the extension, and the stylesheet name comes out wrong.

The smallest fix is to add '/' to the separator set in both methods. That keeps the x[1] indexing the same and matches the opposite-book lookup elsewhere, which splits on '\\', '/' and '.'. Path.GetFileNameWithoutExtension would be cleaner, but the split behaviour would then no longer match those other callers. Both separator styles keep working. As before, names with an extra directory level or an extra dot in the base name still go wrong. A test should check that both slash forms give "Foo.xsl" and "FooMini.xsl".